The deposit/transfer form stores its exchange rate and its purchase-mode switch in fields named `uql` and `uqi`. Those names say nothing about what the fields hold. Please give them descriptive names so the rate handling and purchase-only branches can be read and reviewed without tracing every use. Behaviour must stay exactly the same.

Today the form keeps the currency rate in `uql`. It is set to 1 when no database value is passed in, forced from 0 to 1 before `EndCurrentEdit`, and read elsewhere to scale line amounts, fill `BDDT_CurrencyRate` and compute the currency amount of ledger rows. `uqi` is a boolean that gates the purchase-only paths. In this file those are raising the stored last number when `comboBox12.SelectedIndex == 1`, and calling `AddDepositLedgerLines`. Elsewhere it also picks report keys and lookup values. The opaque names are the whole problem. The logic itself is fine, so I only rename them: `uql` becomes `exchangeRate` and `uqi` becomes `bIsPurchase`, which matches the existing `b`/`p` prefix style.

I leave the other cryptic fields such as `uow`, `usr` and `urq` for later, so this change stays small. The non-short-circuit `&` in the last-number check stays as it is. The field declaration and every reference in the other partial files must change together, or the build breaks. That includes comments such as the one that says the report choice is "depending on uqi". A search for leftover `uql`/`uqi` tokens is the real check. Tests should confirm that a zero rate still becomes 1, and that non-purchase saves skip the ledger lines.